When setup in CheckFurnitureSpotAvailableAction's Start throws, the error is silently swallowed. Execute then calls into a null or stale pathfinding module. The result is a confusing crash or wrong behaviour from a previous run. The setup error should be visible in the log, and the action should fail cleanly.

Start wraps all of its setup in a try block whose catch is empty. That setup covers base.Start, resolving _pathfindingModule and _gridQueueModule, and installing the IsFinalValidSpot predicate. If anything throws partway, the exception disappears. _pathfindingModule is then left null, or it still holds the module from an earlier run of this action. Execute dereferences it without a check, so we get either a NullReferenceException far from the real cause, or a run against a module configured for some other context.

I'll keep the try/catch so one bad setup doesn't take down the behaviour tree. In the catch I'll set _pathfindingModule to null so a stale instance can't be reused, and log the exception with Debug.LogException. Execute then returns ActionResult.FAILURE when the module is null, and the comment above the try gets updated to match. A test should force setup to throw and check that the exception is logged and Execute reports failure, including when a previous Start succeeded.